Nothing in the test suite checks that every level actually loads and that all of its enemy formations spawn once the level has been scrolled through. A broken level layout or a formation that never triggers can go unnoticed. I want an integration test that plays through every level, confirms each formation appears, and confirms the full set of formation types is covered.

The existing tests drive the game through the fixture helpers: they go to the menu, start play, and fly with button presses. None of them walks all the levels. `CGameLoopScreen` already exposes `loadLevel` and `moveLevel`, and `CLevelLayoutObj.hotspots` records each formation hotspot along with an `isThere` flag and a type name. So I can load levels 0 through 17 and scroll each one in 1500-unit steps. Between steps I fly with A held so formations get time to fly and shoot. I stop once every hotspot has appeared, with a cap of 42 steps so a stuck level fails instead of looping forever.

Jumping through levels this fast means the player will take fire, so I set `godMod` high. After each level I assert that every hotspot is present and use the hotspot name as the failure message. Then I gather the type names across all levels and pin the total at 86. The two formations that have no spline, ENEMY1/12_FORMATION4_5, are expected to be missing from that count.